The intro scene no longer builds against the current shared definitions. It still refers to a popup button-type enum nested in BCLayer and to a login-type enum nested in DataManager. Player data now stores the login type as the shared `M_LOGINTYPE` with a `NONE` value. Intro must compile again and behave as before. While offline it shows a single-button network warning, and it does not stack a second one. A failed ad start offers a retry. A player with no stored login type sees the login popup, and the others log in automatically.

Intro calls `AppManager.Instance.ShowDefalutPopup` in three places with `BCLayer.POPUP_BUTTON_TYPE.BUTTON_ONE`. Two of these are in the offline wait loops, which check every 5 seconds and open a popup only when `IsActiveLayer(popup)` is false. The third is the failed ad start branch, which passes `Reset` as the button callback. Intro also decides whether to show the login popup by comparing `DataManager.Instance.LoginType` against `DataManager._LS_LOGINTYPE.None`. `PlayerData` now declares `LoginType` as `M_LOGINTYPE` and defaults it to `M_LOGINTYPE.NONE`. So the old nested enum comparison either no longer compiles or compares against the wrong type.

For the login check I'll compare against `M_LOGINTYPE.NONE`, which matches the `PlayerData` default. I still need to confirm that `DataManager.Instance.LoginType` now returns that type. I also need to confirm that `M_LOGINTYPE` resolves here, either through an existing `using M_Defines` or otherwise. For the popups, the nested button-type enum is probably gone, and `ShowDefalutPopup` probably takes the button count as an integer now. I'll pass 1 for the single-button case instead of inventing a new local enum that would duplicate whatever AppManager expects. Before settling on that, I should check the current `ShowDefalutPopup` signature and confirm that 1 really means one button and not an index into some other scheme. Other callers of the old enums elsewhere in the project probably need the same treatment.

Nothing else about the flow should change. The loops keep the same reachability condition and 5-second wait. The failed ad start still wires `Reset` as the retry. The login branch still waits 2 seconds before showing the login popup. A test should pin down four things. Going offline shows exactly one single-button warning popup and does not stack more. A failed ad start shows a popup whose button triggers `Reset`. A fresh player whose login type is `NONE` gets the login popup. A player with a stored login type skips it.